The reflection-driven field editor (UIDrawTypeElement) has several rough edges. Enum fields open their dropdown on the first option instead of the field's current value. Typing a partial or invalid number into an int or float field throws a parse exception. Creating a missing array field fails. Adding an element to a list of a non-string value type always inserts a boxed int 0, which breaks lists of floats, bools or structs. The editor should show current values, tolerate bad input, and create correctly typed values.

Right now the enum branch fills Dropdown_EnumDrop.options from the enum data and never selects anything, so the dropdown shows index 0 whatever _thisValue is. While building the options I'll compare each entry's FieldName with _thisValue.ToString(). On a match I'll call SetValueWithoutNotify(i), so OnChangeValueDrop doesn't fire before its listener is attached or write the value back. Afterwards RefreshShownValue makes the caption match the selection. If nothing matches, the dropdown simply stays where it is.

The input handler calls Int32.Parse and float.Parse directly. Intermediate text such as "", "-" or, in an int field, "1." throws on every edit. I'll switch both to TryParse and return early on failure, which leaves the stored field untouched until the text parses. I'm leaving culture handling unchanged for now.

Object creation calls Activator.CreateInstance(ShowField.FieldType), and that throws for array types because they have no parameterless constructor. For arrays I'll build an empty array with Array.CreateInstance(GetElementType(), 0). Whether the later list-add code handles a fixed-size array still needs a look. In the list-add path, the value-type fallback adds 0. For anything but an int list, IList.Add then throws or stores the wrong type. I'll use Activator.CreateInstance(curGenericTypeArguments) so each element gets its type's default.

Tests should check:
- the dropdown shows a non-first enum value on open
- "abc" or "-" typed into int and float fields leaves the value unchanged and throws nothing
- creating an int[] field yields an empty array
- adding to a List<float> and to a List of some struct yields correctly typed defaults